The xUnit test methods in the level, shop and home test classes carry ordinal prefixes in their names, such as L1_, S3_ and H7_. These numbers mean nothing to the test runner. Each [Fact] runs on its own. The numbers also force a renumbering whenever a test is added, removed or reordered, and they clutter test reports. Each test should be named only by the behaviour it checks, for example StartFollowsFireHidesKeysShowsLevel. The tests' bodies and what they assert stay exactly as they are.

Every [Fact] in LevelTests is named with a letter-and-number prefix, L1_ through L11_, followed by a descriptive phrase. ShopTests (S1_ to S5_) and HomeTests (H1_ to H7_) follow the same pattern. The prefix duplicates what the class name already says about the area, and the number suggests an order that xUnit does not promise. Nothing in these classes seems to depend on running in sequence. Each test starts by calling Load with a scene such as "Forest1" or "Home", or otherwise sets up its own state. The numbering is therefore pure bookkeeping, and it goes stale as soon as someone inserts a test in the middle.

The fix is to strip the prefix and keep the descriptive part verbatim. For example, L4_DeathThenReviveForGoldOrVideoOrGiveUp becomes DeathThenReviveForGoldOrVideoOrGiveUp. The remaining phrases already read as behaviour descriptions, so there is no reason to reword them. I could instead use xUnit's DisplayName or a test-ordering attribute to keep numbered labels in the output. That keeps the same maintenance burden and implies an ordering guarantee we do not want anyone to rely on.

I need to check for collisions inside each class after stripping. In LevelTests the names stay distinct. HomeNavigationShowsPages in HomeTests and ShopNavigation in ShopTests live in different classes, so they cannot clash. Because all three classes use the same convention, I am renaming them together so the suite stays consistent. I should still look for anything outside these files that refers to the old names. A CI filter, a script using --filter with a name like L1_, or documentation listing the tests would break silently or match nothing. I will search the project for those prefixes before finishing.

No new test is needed, since this is a rename only. To check it, I will run the full suite and confirm that the same number of tests is discovered in each class and that all of them pass as before. That shows no method lost its [Fact] attribute and no body changed along the way.